The public field on CatalogItem that holds an item's full path is misspelled as `fullPatch`. The typo spreads to every caller that reads it: the catalog's lookup and delete logic, the restore code, the tree builder and the tests. It makes the code harder to read and search, and it confuses anyone new to the catalog model. I'd like the field spelled correctly everywhere, with no change in behaviour, so that catalogs written to CSV and their lookups keep working exactly as before. Other obvious identifier misspellings of the same kind elsewhere in the UI code should be tidied up too.

Right now CatalogItem keeps the absolute path of a file or directory in a public field named `fullPatch`. Every constructor sets it: the FileInfo one, the DirectoryInfo one, the CSV-parsing one that takes `ofpath`, and the Shell32.FolderItem one. ToString puts it first in the CSV record, joined with `Catalog.CSV_SPR`. Inside Catalog, the delete path uses it to mark children of a deleted directory as Deleted through a StartsWith check on the path plus `FS_SPR`, and GetItemByPath matches on it with Equals.

Nothing is broken in behaviour. The field name is simply a typo for "path". Because the field is public, the typo has spread to callers. The restore loop filters catalog items against `reTask.reList` and maps them with `PathToDestination`. The tree builder splits the value on backslashes. A test filters items by it.

I'm doing a plain rename to `fullPath` rather than turning the field into a property or adding an alias. A property would be cleaner in theory, but it widens the change for no gain. Keeping the old name as an alias would only drag the typo along. The CSV output is built from the field's value, not its name, so existing catalog files should still read and write the same way.

The compiler catches every reader, so the other places that need updating are the restore loop, the tree-building loop and the test's `Where` clause. I'm also fixing two similar slips while I'm in there: `selecteItem` in the source picker becomes `selectedItem`, and the sync-start thread variable `demoThread` becomes `syncThread`, since it does not run a demo. None of this should change behaviour. The existing test that checks a path turning from file into directory, and the GetItemByPath lookup of the inner file, should keep passing unchanged apart from the field name. That shows lookups and the Deleted/Add classification still key on the same string.